Two small defects need fixing. When a control's animation is restarted, only the first of its two running animations is cancelled, so the second keeps running and can fight the new one. Also, the reader for the embedded HTML text is never closed. Both animations should stop and the reader should be released.

The HTML loading code wraps the resource stream in a StreamReader, reads it with ReadToEnd, and then builds CssStyle and InnerHtml. The reader is never closed. I will close it right after reading, because nothing later in that block uses it. Closing it also closes the underlying stream. If an outer block disposes that stream again, a second dispose should be harmless, but I still need to check how the stream is obtained. Wrapping the reader in a using block would also work. A single Close is the smallest change.

The animation code takes the AnimatedPropertySetting array from targetControl.Tag and calls Cancel on the RootElement twice, both times on element 0. This looks like a copy-paste slip. The second call should cancel element 1. I still need to confirm that the array is always built with at least two settings, or index 1 will fail.

A test should trigger the animation again while it is still running. It should then check that the control settles back at its normal size rather than staying scaled or jittering.